Opening a private chat from a channel's user list misbehaves in two cases. If no nick is selected, the handler crashes on a null selection. It also hides whatever form is currently active, even one that is not a channel window. The action should do nothing when no user is selected, and hide the active window only when it is a channel window.

The handler takes the active channel, looks up its ListBox in channelListBoxes, and calls usersBox.SelectedItem.ToString() without checking for null. Triggering it with nothing selected therefore throws. I'll return early when SelectedItem is null. That goes before the +, % and @ trimming and before anything is hidden or the 500 ms delay starts, so nothing else changes in that case.

The second issue is that frmchan.ActiveForm is really the static Form.ActiveForm reached through the frmchan type. The current non-null check hides any active form in the application, such as the main window. I could add a separate null check and a type check, but an "is frmchan" pattern covers both in one test, because null fails the type test. The existing comment describes the old behaviour, so I'll update it to say the form is hidden only when it is a frmchan. Tests should cover a click with no selection, which should return without error and hide nothing, and a click while a non-channel form is active, which should leave that form visible.